After the quick notes window is closed with its close button and then shown again, pressing Escape no longer hides it, because the window stops filtering keys. Escape should close the window every time it is shown, and a test should guard this.

The form adds itself as an application message filter in QuickNotesForm_Load, which runs only once. The close button removes the filter, but hiding through FormClosing does not. So after the close button, a later Show never gets the filter back, and Escape, which the filter handles, stops working. I want to re-add the filter whenever the form becomes visible, in a VisibleChanged handler. Calling RemoveMessageFilter before AddMessageFilter keeps it registered only once, whether or not it is still there, so a repeated show cannot stack duplicates. The handler gets wired up in the designer section next to Load.

While I'm here, the finalizer calls SaveQuickNotesColumnSettings, which touches ListView controls that belong to the form's thread. The finalizer should only save Settings.Default, relying on the widths already being stored on each width check. The comments about the finalizer and Dispose should then say "settings", not "column widths". The test should show, activate and focus the list twice. Each time it should send a WM_KEYDOWN Escape through Application.FilterMessage, expect it to be handled, and expect the form to be hidden.